Viewing a card note's associated document in the client does not work correctly. Kinds that the card note's own associated-docs conditions list are fetched with the wrong process, and other kinds get the other, also wrong, process. When no signature is obtained, the code falls through with empty content and opens a viewer anyway. The right content should be requested, and nothing should be shown when no signature is obtained.

In the branch that fetches content over the RIEMK integration, the check on ExistInSelfKinds(cna) is negated. The result is the opposite of what the comment above it says: a kind from this card note's own conditions gets CreateRIEMKGetDocumentBodyProcess, and every other kind gets CreateRIEMKGetTargetDocumentProcess. I drop the negation so the code matches the comment. The second fault is where the early return sits. It is inside the block that runs getDocContentProcess, so when no signature is obtained the code leaves that block and goes on to the viewer with null content. The old comment even says so.

I move the return to the end of the integration branch. Content arrives later through the registered request, or not at all when no signature is obtained, so this path should never open a viewer on its own. Because the branch now always returns, the xsltTemplateName check no longer needs to be an else-if. It becomes a plain if that runs only for the non-integration path. A test should check that the process chosen follows the kind of document, and that with no signature no viewer opens and no request is made.